On the customer screen (1_5_2), choosing Edit Layout wipes what the user has already typed. Text fields are blanked, combo items are cleared and dates jump to now. Opening the layout editor should leave every field's value exactly as it was, so no entered data is lost.

The layout designer walks the live layout's controls and picks which ones get a row. For each editor type it recognises, the switch on RequiredControl.GetType() also writes to the control. TextEdit, LookUpEdit, CheckEdit and SimpleButton get empty text, ComboBoxEdit loses its items and has SelectedIndex set to -1, and DateEdit is set to DateTime.Now. Because these are the real controls on the open form and not copies, whatever the user entered is destroyed. All that is needed here is the decision to set IsAddNewRow. So I will fold the cases together so they only set that flag and read the control without touching it. Controls of other types still get no row.

The test opens iReckCustomerMasterFrm as 1_5_2 and calls AddNew on iReckMasterToolbar1. It types a website, calls EditLayout, and closes the LayoutControl's CustomizationForm. Then it asserts the website text is unchanged. Combo and date fields probably deserve the same check later.